Several of the resident reaction methods (Celebration, TransformCelebration, ResidentAttention, CelebrationMultiple) each store the current animation clip's name in a local that nothing ever reads. This dead code clutters the methods, trips unused-variable analysis, and suggests a restore step that does not exist. The methods should keep their current behaviour without the leftover.

Each of these four methods starts by reading renderObj.animation.clip.name into curAnimation. It then blends "ResidentCelebrate" and either plays audio, plays a sound, or schedules PlayDefaultAnimation with Invoke. The variable is never used again. It reads like a plan to restore the previous clip that was dropped, since the return to normal goes through PlayDefaultAnimation instead. I am doing the same kind of sweep elsewhere in the project, where locals are computed and then ignored.

I could make the variable do something, for example pass it along so the resident returns to its earlier clip. That would change behaviour, and the existing path that returns to the default animation seems to be what the game relies on. So I will just delete the line. There is one edge case that makes deleting it more than cosmetic. The read dereferences clip, so if a renderObj's Animation has no default clip, these methods probably throw before the blend runs. Without the read they will not. The blend, audio, wrapMode and Invoke calls stay exactly as they are. A check should confirm that each reaction still blends "ResidentCelebrate" and still reaches its sound or delayed reset.